The Android photo EXIF reader fills its result dictionary under ExifItemType names that the shared Core enum probably no longer defines, such as DateTime, Latitude, DeviceModel and ImageWidth. The Droid project therefore likely fails to build, or writes keys that the rest of the app never reads. The reader should store the capture date, coordinates, device model and pixel dimensions under the key names Core actually uses, so that photo metadata reaches the rest of the app.

Right now the EXIF service reads the Android tags "DateTime", "Model", "ImageWidth" and "ImageLength". It also tries to turn "UserComment" back into a location, and if that works it adds latitude and longitude. Every value goes into a dictionary keyed by ExifItemType. The keys it uses probably match an older version of the enum that Core no longer has. The video metadata service and the capture view are being moved to the current Core names as well: RecordDate, RecordDuration, MediaType.ePhoto and MediaItemType.PhotoReport. So I want this file on the same vocabulary. That gives RecordDate, MediaLocationLat and MediaLocationLng, DeviceType, and PixelXSize and PixelYSize, where PixelYSize is fed from "ImageLength". The FenmeVia.Core.Extensions import looks unused, so I drop it instead of keeping a reference that may not resolve.

I am not touching the reading logic. Dictionary.Add still runs once per key, and absent tags are still stored as null. The coordinate keys stay out when UserComment cannot be parsed. Photos and videos must share RecordDate, because consumers probably read the date through that single key. A test should check that a photo with a parseable UserComment produces MediaLocationLat and MediaLocationLng. It should also check that one without it produces neither key. Finally, the date, model and size keys should appear under the new names even when their values are null.